Generating WZ documents from the order panel needs to work for orders whose items are stocked in different warehouses. A typical case is a ZO issued in MWG with a coil stocked in MWG and a gutter stocked only in MH. The result should be one WZ per warehouse holding the stock. Each WZ should keep its link through that warehouse's reservation document back to the original ZO position, and carry the customer. Without this, mixed orders cannot be released from the panel with the correct stock and traceability.

PanelZamowienOperacjeWorker.TworzWZ takes an array of order positions and returns a result whose Dokumenty the current test treats as exactly one WZ. That test only covers a single coil position from MWG. It checks that the WZ is "WZ 2 MWG", that its position is linked through "Rezerwacja" to an RD whose "Zamówienie" parent is the ZO position, that the quantity is 60, and that the contractor matches. Nothing tests an order that mixes warehouses, so I don't trust that path. The single-document assumption probably hides a gap for positions whose stock sits somewhere other than the order's warehouse.

The need is to split positions by the warehouse that holds the stock and produce one WZ per warehouse. Each WZ should go through that warehouse's reservation document. For MWG that is RD, and for MH it is RTH. The chain WZ → reservation → ZO position must stay intact for every position, and each WZ must take the order's contractor.

I'll extend the test instead of adding a second one. It adds a gutter RY.125 received into MH, builds the ZO by hand with two positions, and approves it. The test then pins the exact ordered output, "WZ 2 MWG RD 60" followed by "WZ 2 MH RTH 4". So document order, warehouse, reservation type and quantity are all fixed. It also checks that each WZ traces back to the matching ZO position in the same order, and that every WZ has the contractor. Because the test asserts on order, the grouping must produce documents in a stable order. The related series and archive tests in the other test file change along with this.